Key gameplay and presentation values are typed as bare numbers in many places: the 15-level cycle, the 5-second autosave period, the 10 on-screen enemy slots, the 3 EXP per kill, the highest level checked for unlocks, and several volume, timer and size settings in other scripts. The same number is repeated across files, so tuning one means hunting down every copy, and a missed copy quietly breaks things, for example saved enemy slots not matching spawner slots. Each value should be defined once and used everywhere it applies, with game behaviour unchanged.

Today Profile hardcodes several numbers. The displayed level wraps on 15: a multiple of 15 returns 15, anything else returns the remainder. The count of finished blocks is CurrentLevel / 15. The autosave timer is reset to 5.0f in two places. Saving and loading on-screen enemies loops over 10 slots keyed "enemy_onscreen_" plus the index. A kill gives 3 times _multiplyNumber EXP. CheckUnlockLevel walks levels 1 through 54. The spawner repeats some of these: 10-element spawn arrays, its own 5.0f save period, and 3 in the level-1 check that compares EnemyList.Count times 3 against the EXP still needed.

The risk is drift between copies. If the spawner array grows past 10 but the Profile save loops stay at 10, enemies in higher slots are never saved. If EXP per kill changes in Profile but not in the level-1 spawn check, new players get too many or too few enemies. I am moving each value onto GameMaster, which already holds shared data such as DIRECTIONS, and referencing it from every site: TOTAL_LEVEL, AUTOSAVE_TIME, MAX_ENEMY_ONSCREEN, EXP_PER_KILL and CURRENT_MAX_REPORTED_LEVEL in Profile, plus spawn wait, volumes, ad timer, font size, unconscious time and move range elsewhere. I keep 54 as its own constant rather than deriving it from the 15-level cycle, because nothing in the code ties the two together.

Each constant must equal the literal it replaces, otherwise saved data and balance shift: 15, 5.0f, 10, 3, 54, and in other files 55f, 0.7f, 0.8f, 10.0f, 41, 30.0f and 75. TOTAL_LEVEL must never be zero, since it is both a modulus and a divisor. MAX_ENEMY_ONSCREEN has to be the single source for both the spawner arrays and the Profile save and load loops so slot indices line up with stored keys. Comments that quote numbers, such as "every 5 seconds" or "slots 0..9", stay accurate only while the values match, so they probably need rewording later.

Tests should confirm nothing changes: displayed level at 14, 15, 30 and 31; finished blocks at 14, 15 and 31; EXP gained with each multiplier; a save and reload with several enemies restoring them in order and clearing stale slots; and CheckUnlockLevel stopping at the same top level as before.